The code in the GameClient namespaces that calls `Physics.Raycast` no longer resolves `Physics` to Unity's physics class. This breaks footstep detection and the other raycasts in the client. Those calls need to reach Unity's raycast again, with unchanged behaviour, so footstep sounds keep playing.

The footstep code casts a ray straight down from one unit above the avatar's position. The ray has length 2 and layer mask 1. If it hits a collider that has a shared physics material, the code plays a step sound named after that material. Otherwise it returns early. The problem is probably a clash: C# looks up names in the enclosing namespaces (GameClient.Player, then GameClient) before it looks at using directives. So a `Physics` type or namespace somewhere under GameClient would take priority over UnityEngine.Physics, and the bare `Physics.Raycast` would then point at the wrong thing.

I can fully qualify the call as `UnityEngine.Physics.Raycast`. I prefer that to a file-level using alias or to renaming the other symbol, because it is local, leaves no room for doubt, and survives later namespace additions. The ray, distance, mask and material check all stay exactly as they are. The same fix goes into the other bare calls: the death-camera raycast in GameClient.Player and the weapon-distance raycast in GameClient.Inventory.Controllers. I should also search the project for any remaining unqualified uses. A check should confirm that the project compiles, that steps on surfaces with a physics material still play a sound, and that surfaces without one stay silent.